GetSvgReport and GetSvgzReport both declare a placeholder string that starts out empty, set it inside the using block and return it after the block. That extra variable makes two small methods harder to read than they need to be. Please simplify both, keeping their output exactly the same.

Right now each method declares timageSvg as an empty string, opens a MemoryStream in a using block and calls ReportSaveSvg or ReportSaveSvgz on parentComponent with the given svgSaveType. It then stores the Base64 form of memStream.ToArray() in timageSvg and returns it once the block has closed. The empty initial value is never returned on any path. Either the save call throws and nothing is returned, or the variable gets overwritten. So the variable only adds noise.

I will return the Base64 string from inside the using block. The stream is still disposed on return, and ToArray runs before disposal, so the bytes are captured first. Exceptions from the save call still propagate as they do now. Nothing outside these two methods needs to change. A test should check that both methods return the same Base64 text as before for a known report and save type.